The tool's main form still uses the designer's default control names: label1, button1, button2 and button3. The code has to say "button3.Enabled = false" where it means "disable the save button", and anyone reading or changing it needs to look up which control each number stands for. The tests find controls by their Name string, so they show the same opaque names. I want the high-score label, the upload button, the view-ranking button and the save-settings button named after what they do. Nothing the user sees, and no behaviour, should change.

Right now the form has these four controls with generic names. label1 sits in the "Regist high score" group. LoadHighScore writes status text into it, such as "Your data not found.", "File not found.", "Failed replay author check." and "Ranking version error.", and ShowReplayData writes the formatted score name, score, level and slow rate into it. button1 is the Upload button and is turned on or off depending on the DataMode. button2 opens the ranking through Form1.OpenRanking. button3 is "Save changes". It is disabled at startup and after SaveConfig succeeds, and checkBox_CheckedChanged enables it again. None of this is hard to follow, but every call site makes the reader map a number to a role. Controls such as buttonToDefault and the checkBox* fields already have descriptive names, so these four stand out, though groupBox1 to groupBox3 and label4 are generic too.

The fix is a plain rename: labelHighScore, buttonUpload, buttonViewRanking and buttonSave. The click handlers get matching names, buttonUpload_Click, buttonViewRanking_Click and buttonSave_Click, so a handler's name still tells you which control it belongs to. I could leave the handlers alone and only rename the fields, but then the designer wiring in InitializeComponent would join buttonSave.Click to button3_Click. That keeps the confusion I'm trying to remove.

Several places have to change together inside this file. There are the field declarations, the new expressions in InitializeComponent, the Controls.Add calls on groupBox1, groupBox2 and groupBox3, and each property block with its comment header. There are the EventHandler hookups, and every use in the constructor, LoadHighScore, ShowReplayData, SaveConfig and checkBox_CheckedChanged. The Name property strings have to change too, to "labelHighScore", "buttonUpload", "buttonViewRanking" and "buttonSave", and not only the field identifiers. The tests find controls through form.Get<T>(name), which works off that runtime Name, not the C# field. If I rename a field but forget its Name string, the code still compiles, but the tests fail to find the control.

I keep location, size, TabIndex, Text, TextAlign and UseVisualStyleBackColor exactly as they are, so the form looks and tab-orders the same. The Japanese comments and the user-facing strings stay untouched. If a .resx file keys anything by the old control names, it would need a look. Most of these controls only set plain properties in code, so probably nothing is stored there. I should still grep the project for the old names afterwards, including any other partial or file that might touch these fields.

The tests have to follow the rename. The startup tests check the label text, for example "Score Name：ABC\nScore：1000\nLevel：5\nSlow Rate：12.50%". They also check that upload is enabled and save is disabled, and the error-state label texts with upload disabled. The upload tests click the upload button, then check that it becomes disabled and that the label starts with the new score. They also cover the already-registered case, the proxy failure case and the "Too slow frame rate." case. The ranking test clicks the view button. The config tests save through the save button and check that it is disabled after reset to default. All of these only swap the lookup string, and the assertions stay the same.

What the tests should pin down is that the behaviour doesn't change under the new names. The label text per DataMode, the enabled state of upload and save at each point, and the click effects all have to behave as before. A missed Name string would show up as a lookup failure. A missed event hookup would show up as a click that does nothing.